The mount scene and its tests still carry the old job codes B12, B13 and B14 in comments, test names and the lines the scene prints. These codes mean nothing to anyone reading the output or the code now. Inside the motion code, several names are also cryptic: the climb clip field, the dismount clip field, the saddle mesh reader, and a few offsets and constants. I want all of these to read as what they are. The mount scene must still run and report the climb, the ride and the dismount as before.

Today the mount scene's summaries and printed lines are tagged with job codes. It writes "B12 climb:", "B14 riding, mount at z …" and "B13 dismount:". To report what played, it reaches into the plug-in's private state through Traverse. It reads the Climber's clip from a field named "sub" and the Dismounter's clip from "lowClip". It also reads "s", "t", "groundReady" and "loxReady". For the ride, it calls SaddleNoRein.Halt on the saddle's shared mesh to find the reins' hoops. None of these names says what it holds. "Halt" in particular suggests stopping something, when the method actually reads a mesh and caches the result per mesh.

The motion code is getting descriptive names. The climb clip field, the dismount clip field and the mesh reader are renamed. Alongside them, the seated-offset fields, the end constant, the height curve helper and the Climb constructor's parameters are renamed too. The job codes are dropped everywhere as well. The scene depends on three of those renames, so it has to follow them.

Each of the three fails in a different way, and one of them does not fail loudly. The Halt rename breaks the build, so the compiler catches it. The Traverse strings are only checked at run time. If "sub" stays, GetValue<Climb> probably comes back null, and the line that prints clip.Name throws as soon as a climb plays. A stale "lowClip" is worse. The dismount line tests clip != null and falls back to the word "built-in", so the scene would quietly report the wrong clip rather than crash. That case is why I check every Traverse string against the new field names and don't rely on a crash to flag a miss.

I could expose internal accessors on Climber and Dismounter so the scene stops naming private fields by string. But the scene already reads "s", "t", "groundReady" and "loxReady" the same way, and the tests use Traverse in the same style. Changing only some of those reads would make them inconsistent, and changing all of them is a separate piece of work. So I keep the Traverse approach and update only the strings whose fields are renamed. The other four strings keep their names and stay as they are.

For the text, I strip the codes from the file header and the summaries and keep the rest of each sentence. Each printed line keeps its wording minus the code: "Climb:", "Riding, …" and "Dismount:". Every value and branch in those lines stays the same, including the mirrored-or-as-authored note, the lox, named or built-in choice and the mount animator speed. Anything that searches the scene's output for "B12" or similar will probably need updating, so that is worth checking.

The tests need the same care. Their names lose the B prefixes. Their Traverse reads must move to the new climb and dismount clip names, and the inline comments should say so. The test that dismounts the wolf asserts that the picked clip's name is "Low", and the clip-pick test checks names across several drops. Both of those would fail on a stale field string, so they pin down the rename. The climb-pick test does the same for the Climber's field. After that, running the mount scene should confirm that the climb, ride and dismount lines still print with real clip names and no "built-in" fallback where a clip was picked.